The market entries in PartsDatabase no longer compile, because the "all" value of PartDesc.ShopCategory is now spelled `All` and the old `ALL` is gone. The whole-PC entry must still get the PC label and the WHOLE_PC category.

When the market entry list is built, each shop category is checked against the "all" member twice. If it matches, the entry is named with ScriptLocalization.PCBayApp.PC and given MarketCategory.WHOLE_PC. Every other category gets a localized "ShopApp/" name and COMPONENTS. Both checks still use `PartDesc.ShopCategory.ALL`, but the enum now spells that member `All`, so the file no longer compiles. Other files are being moved to the current enum names in the same way, for example ShopCategory.Case and Type.CASE. I will rename both references and change nothing else. Mapping to a different member or adding an alias would only hide the mismatch.

One thing to check is whether the localization key comes from `cat.ToString()`. For the "all" category it does not, because that entry takes the PCBayApp.PC name instead. However, if other ShopCategory members were renamed as well, their "ShopApp/" keys and `m_key` values would change too. I still need to check those keys against the localization data and anything that uses `m_key`. GetColour(cat) also probably switches on the enum, so it may need the same rename. A test should confirm that the All entry comes out with the PC label and WHOLE_PC, and that every other category comes out as COMPONENTS.